Accessing Instance on a prefab-backed persistent singleton doesn't create the singleton from its prefab when none exists yet. The lookup goes through the base class's logic and never uses the prefab path. Accessing Instance on these singletons should spawn the prefab instance when it is missing, so callers don't need any extra setup.

Right now SingletonPersistentPrefabedMonoBehaviour<T> hides GetInstance with "new" so that it builds the object from a prefab. But Instance is a static property on the base class, and its getter calls the base GetInstance directly. Static members aren't virtual, so hiding GetInstance has no effect when anyone reads Instance. The existing comment says as much. The prefab path is effectively dead code for ordinary access.

I'll hide Instance too. In the getter, when _instance is null and the application isn't quitting, I call the derived GetInstance and assign the result through the base setter. Then I return the base Instance. Going through the setter instead of writing _instance directly keeps the NewInstanceAssigned event firing. That requires changing the setter in SingletonMonoBehaviour<T> from private to protected. Skipping creation while _applicationQuitting is set avoids spawning during shutdown. A test should check that reading Instance with no existing object creates it from the prefab, raises NewInstanceAssigned, and returns the same object on later reads.